After hitting a spike, the spinning object always comes back at a speed of 700, whatever speed it was set to in the inspector. Also, if it reaches the end within the two-second recovery, it starts spinning again afterwards. It should resume at its configured speed and stay stopped once it has finished.

Right now `OnTriggerEnter` on a "Spike" sets the `dead` flag, hides the renderer for one second, shows it again, waits one more second, and then sets `rotationSpeed = 700`. That literal ignores any inspector value of `rotationSpeed`. The "End" branch sets `rotationSpeed` to `bot` (0) with no timed restore. But a spike coroutine that is still running later overwrites that 0 with 700, so the object spins again after the level is over.

I'll save `rotationSpeed` in a local at the top of the coroutine, before the spike branch changes it, and restore that saved value. A persistent `ended` field, set in the End branch, stops the restore once the end has been reached. A field is needed because the coroutine has to see a state change that happens in a different trigger call.

Tests should cover two cases. First, a non-700 inspector speed comes back after a spike hit. Second, a spike followed by End within two seconds leaves the object stopped.